The bird monster controller uses bare numbers for its hit and death sounds (35, 37) and for the animator "state" value it sets when it resumes walking or pursuing (5). Nobody can tell what these numbers mean, and they break silently if the sound table or state enum is reordered. The sound and animation calls should refer to their named meanings. Behaviour should stay the same.

Right now BirdController calls AudioController.PlayEffectSpace with literal 35 when it is hit and 37 once on death, guarded by m_bDiedAudio. In the pursuit branch and when it returns to E_WALK after waiting, it calls m_anim.SetInteger("state", 5). Yet SetState elsewhere already takes eRoleState values, so the animator integer and the role state enum are probably meant to line up. I will replace 5 with (int)eRoleState.E_WALK and the sound ids with (int)eSoundEffect.E_EFFECT_BIRD_HIT and E_EFFECT_BIRD_DIE. I am casting existing enums, not adding a parallel set of int constants, so the animator value stays tied to the same state that SetState uses.

The key check is that the values really match. E_WALK must equal 5, and the two sound entries must equal 35 and 37. If they don't, the animator or the audio quietly changes, so I need to confirm the enum definitions. The same literals appear in BirdBombController, SpiderController, BirdMenController and JumpFishController, so I will replace them there too to stay consistent. No automated test covers this. A quick play check should confirm that the bird's hit and die sounds and its walk animation are unchanged.